The signing code in the NFE starter has leftover noise. A signature variable is declared as null and then reassigned on the next line, and a null-conditional is used on an XML document that is already used directly. Tidy both so the code reads clearly and analyzer warnings go away, with no change in behavior.

In the signing helper, `Signature` is declared as `byte[]` set to null and only then assigned from `Sha1.ComputeHash(Value)`. The null start value is never read, so I can declare and assign it in one statement. The comment about the SHA1 hash stays where it is. The result is the same array.

Further down, `xmlb64 = xDoc?.InnerXml` guards against a null `xDoc`. But the lines just before it call `elem.AppendChild(xmlSignature)`, and `elem` is probably taken from `xDoc`, so a null document would probably fail earlier anyway. The guard is also misleading. If it ever yielded null, `Encoding.UTF8.GetBytes` would throw on the next line anyway, with a less clear error. So I use plain `xDoc.InnerXml`. I still need to check where `xDoc` is created to make sure it cannot be null at that point. A test should sign a sample XML and confirm the base64 output and the `true` flag are unchanged.